In the test harness, "launching" the app again on a simulated phone does not behave like a fresh process. The app's global state still holds whatever the previous test or launch left, including the signed-in user and the temporary id counter. Tests then pass or fail depending on order. Each launch should start with no one signed in, as it does on a real phone.

Right now Launch just starts a new App against the same db3 file in Files. It keeps settings and the database, which is intended. The process-wide Globals are not touched, though, so a test inherits the previous test's user and other leftover values. One test already works around this by resetting Globals.TempID to 0 before each Open, to mimic a new launch. Other tests probably rely on the leaked user without saying so. The fix belongs at the single point that models a launch. Inside the Start factory I'll call Globals.Clear, the same reset that Log Out does, and then construct App. Patching individual tests would not fix the harness itself.

Once Launch resets globals, the manual TempID reset is redundant and can go, assuming Clear also resets TempID. I still need to check that. The V9 communication log test should pin the behaviour down. It first signs in parent1 on one phone, then signs in staff on a new phone, and must still find Daniel by search. That only works if the new launch holds none of the parent's students. I also need to check whether any other test quietly depended on the leftover sign-in.